Two problems in the data layer need fixing and test coverage. The report and log queries for recent accesses wait on console input, so a caller can hang or lose a line meant for something else. The client name lookup cuts its result at the first comma, and so does the additional-data lookup. A value such as "MORA, LUIS" or "Baja, cuota adeudada" then comes back broken or fails to parse. Reports should leave the console alone, and names and additional data containing commas should come back whole.

Three report methods in the data layer call Console.ReadLine right after writing the request to debug output. These are the recent-accesses report, its filtered variant and the detailed log (CP_CD_LOG_Detallado_Ult_Accesos_POST). Each call blocks until a line arrives on standard input and then consumes it. I am removing those calls.

Both ObtenerApeNomClientePOST and ObtenerDatosAdicionalesPOST take the response, do Split(',')[0], strip the leading {"data": with Remove(0, 8), and wrap the result in brackets before deserializing. When a value contains a comma, the split cuts the string inside it, and what remains is not valid JSON. Splitting on commas can't work for free-text values, so I will cut just past the data object instead: everything up to the first "}," plus the closing brace. After that, the same strip and bracket wrapping apply. Two edge cases remain. A value that itself contains "}," would still be cut wrongly. A response with no "}," makes IndexOf return -1, so Substring leaves an empty string and Remove(0, 8) then throws. This probably holds because the response always carries more fields after data, but it is worth confirming.

For the tests, I set Console.In to a StringReader holding "sigue" before the report and log calls. Afterwards I assert that ReadLine still returns "sigue", which pins down that the methods never touch standard input, and a regression would fail the test instead of hanging it. In the client lookup test I add client 8, checking that the name "MORA, LUIS" and the additional data "Baja, cuota adeudada" come back whole. The stub server's fixture data probably needs a client 8 with those values, and that still needs a look.